Some local names in the UI code are cryptic or misleading, which makes the rendering and drag logic harder to read. Examples are the signed distance in the outline sprite generator, the tinted candidate colour in the theme, and the drag-handle field named as a header background. I want them renamed to say what they hold, with no change in behaviour.

In the outline sprite generator, `samd` holds the result of `RoundedSdf`. That is the signed distance from the pixel centre to the rounded rectangle. Edge coverage reads it as `0.5f - samd`, and the inward smoothstep fade reads it as `-samd / STROKE_THICKNESS`. The name is unclear, so I'm renaming it to `distance` at all three uses. The sign convention stays as it is: negative means inside. The coverage and fade maths stays exactly the same, so the alpha values the comments describe still hold.

I'm doing the same cleanup in two other places. In `Theme`, `cand` becomes `tinted`. In the services window, `_headerBg` becomes `_dragHandle`. That field is really the near-transparent "DragHandle" child passed to `DragService.Tick`, not a visible background. It has to be renamed at its declaration, both reset sites, creation and `UpdateDragState`. No new test is needed. The build and the existing visuals for the outline and dragging are enough to confirm that nothing changed.